The shared scraping helpers and the chapter/link model are getting a more consistent vocabulary. Page downloading, text extraction (first regex group, text between markers, tag stripping, separator normalisation), the chapter image fetcher, and the model's accessors are all being renamed. The paginated listing scraper still calls the old names, so it will not build once those helpers change. Update it to the new API. Listing pages, chapter details, chapter links and image URLs must come out exactly as they do today. This is a naming cleanup only, with no change in behaviour.

Today `PaginatedSource` does four things. It downloads a listing page with `HttpFetcher.GetPage` and reads a page count with `TextExtractor.ExtractFirst`. It then walks pages 2 through that count, inclusive, and fills `Chapter` objects through `SetUrl` and `SetTitle`. `FillDetails` downloads the chapter page, clears the title with `SetTitle(string.Empty)` when the page contains `Constants.Setting26`, and otherwise fills genres, author, artist, summary, status, cover, links and link count. For genres, author and artist it combines `Between` and `StripHtml`; the summary goes through `NormalizeBreaks`. Link parsing builds `LinkItem`s the same way. The page step trims the last two characters off the chapter URL, builds one URL per page, and hands them to `ChapterFetcher.GetImageUrls`.

None of this logic is wrong. What changes is the vocabulary underneath it. The helpers and model move to shorter names. The fetcher uses `DownloadPage`, plus `DownloadPageEncoded` for the overload that takes an encoding. Text extraction uses `MatchFirstGroup`, `ExtractBetween`, `RemoveTags` and `NormalizeSeparators`. The model drops the Get/Set prefixes for overloaded members such as `Url()` / `Url(value)` and `Title()` / `Title(value)`. Cover, links and link count become `CoverUrl`, `Chapters` and `ChapterCount`. The image fetcher's entry point becomes `FetchAll`. Every scraper has to follow, and this file is one of them. The sibling sources, such as `FilteredListingSource`, `DirectListingSource` and `SiteAdapterOne`, get the same treatment.

I could keep the old names as thin forwarding wrappers and leave this file alone. I would rather not. That leaves two names for every operation, and new scrapers would copy whichever one they saw first. A straight mechanical rename at each call site keeps one vocabulary. It also lets the compiler catch anything I miss, because the old names will no longer exist.

The renames have to be one-to-one. I need to check that `MatchFirstGroup` really returns the first capture group the way `ExtractFirst` did. Other call sites may also be routing what used to be `GetElementText` through it, so it is worth a look at its behaviour before relying on it here. The page count depends on it: an empty match must still parse to 0 via `NumberParser.ParseInt(..., 0)` so the loop is skipped.

With overloaded accessors, getter and setter can be confused. In `chapter.ChapterCount(chapter.Chapters().Count.ToString())`, the inner call must be the parameterless getter reading what `Chapters(...)` just stored. The URL handling also relies on the getter: `chapter_Page.Url().Remove(chapter_Page.Url().Length - 2, 2)`. The `LinkItem` title is concatenated from two groups with a separator string, and only its setter name changes. The argument values, the `null` referrer and the proxy/cookie flags passed to the fetcher stay identical. `FillDetails` keeps passing `true` and the other fetches keep `false`, so the fetcher sees the same request parameters.

A test should pin down these points:
- A multi-page listing yields items from page 1 and every page up to the parsed count.
- A detail page containing the `Constants.Setting26` marker comes back with an empty title.
- A normal detail page fills the chapter count string with the number of links actually stored.
- Image URLs get the configured prefix prepended, in page order.

Running the same fixtures against the code before and after the rename and comparing outputs is the most direct check that nothing but names changed.